Every caller of the two `envoyerEmail` overloads in LibSVC.Messageries must pass all eight trailing integer arguments, `info2` through `info9`. Most notices only use one or two of them, so calls end up as long runs of zeros that are tedious and easy to get wrong. Callers should be able to pass only the values they need, and existing full-length calls should keep working unchanged.

Both `envoyerEmail` overloads take `date`, `auteur`, `sujet`, `type` and then `info_complet`, which is an int in one overload and a string in the other. After that come eight required ints, `info2` to `info9`. Each overload builds an in-memory `MessageEmail` with id 0 and read state 0 to show the notice, and lets the DAO write its own row. I am giving `info2` through `info9` a default of 0 in both overloads. Zero is already the value callers pad with, so short calls will behave exactly like the old padded ones. Full-length calls still compile and do the same thing.

Adding more overloads would multiply the signatures, and the int/string split on `info_complet` already doubles them, so default parameters are the simpler route. Overload resolution should stay unambiguous, because the overloads still differ by the type of `info_complet`, which is always required. Existing call sites can be shortened later, and that may leave some using directives unused. A test should check that a call passing only `info2` stores zeros in the other info fields, and that a full-argument call still stores every value.